When Binder cannot read a file, the error is hard to read: the qpdf text in brackets repeats the file's full path, even though the message already names the file. Access errors always claim Binder could not write, even when the problem came up while reading. Damage notes after a plain save may not match what was actually found when the sources were read. Looking at a damaged file can also leave a repaired temporary copy behind. Messages should be short and accurate, and inspecting a file should leave nothing on disk.

In Friendly, a PdfException with one of qpdf's codes and a ": " in its message is wrapped as "The file is damaged or uses something Binder cannot read (" plus the whole qpdf message. qpdf puts the file's path at the front of that message, and the caller probably adds the file name before it as well. The user then sees the name twice, once as a long path. I will keep only the part after the last ": ". The Contains(": ") guard means LastIndexOf always finds a match. If qpdf's text itself contains ": ", only its last part survives, which I accept to get rid of the path. The UnauthorizedAccessException wording says Binder may not write "there", but that exception also comes from opening a source it may not read. I will word it so it fits both cases: the file or folder is read-only or belongs to someone else.

In the plain write path, the damage notes are built after Write by checking srcs[i].Q.Warnings. A source that is written whole is read again during Write, so those warning lists probably no longer show what the first read found. I will collect the notes before calling Write and pass them into the JobResult initializer. That also lets me return the result directly instead of building it and then adding notes to it. The note text and the per-source check on Warnings.Count > 0 stay the same.

When opening a file in the inspection code throws a PdfException that is not about a wrong password, RepairedCopy writes a repaired file, and nothing ever deletes it. I will keep its path in a local and delete it once the using block has closed the reader. The order matters on Windows, where an open file cannot be deleted. If the first open works, there is no copy and nothing to delete.

A test should write a text file named notes.pdf and run a job on it. The result should not be Ok, and no output file should exist. The message should be exactly "notes.pdf: The file is damaged or uses something Binder cannot read (unable to find trailer dictionary while recovering damaged file).", which pins down both the name prefix and the stripped path. It would also help to check that inspecting a damaged file leaves no repaired copy in the scratch area, and that a repaired source still gets its damage note after a save.